The ball-chain game script has several misspelled or misleading names that make it hard to read. The per-frame routine that advances the balls and its back-move timer say "movie" when they mean "move", the shrink helper has a typo in "scale", the helper that spawns a bonus's effect has a vague name, and one parameter is capitalised unlike the others. Please clean these names up so they read correctly and match the file's existing naming style. Gameplay must not change in any way: ball movement, shrinking, bonuses and the back-move duration should all behave exactly as now.

The script drives the ball chain from its update path. After the early-return check it calls creatSphera, then movieSphera, then nlo_control and bonus. movieSphera walks the children of goZonaPath and moves each sphere. When balls move backward near the start (numPath < 3), it calls sclaleSpheraDown, and it destroys the ball once its localScale.x reaches zero. The bonus click handler uses createonebonus to spawn the effect at the nlo, play a sound and destroy the bonus object. For "bonus3" it also sets backMove and resets timeBackMovie. deActivateItem adds Time.deltaTime to that timer and, once it passes 10, calls setMoveAll(false) and clears backMove. None of this is broken. The problem is that the names mislead: "movie" should be "move", "sclale" is a typo, and "createonebonus" does not say it builds the visual effect for a clicked bonus.

So this is a pure rename. I will use timeBackMove, moveSphera and scaleSpheraDown. scaleSpheraDown also pairs cleanly with the helper just above it, which grows a sphere back to the prefab's scale. For the bonus helper I will use creatBonusEffect. "create" would be more correct English, but the file already uses the "creat" prefix in creatSphera and creatFire. Matching that keeps the file consistent, and fixing every "creat" at once would widen the change well beyond what I want here. In creatFire I will rename the parameter Radius to radius, because the other parameters, idFire and idSound, are camelCase. It is only passed on to setfireitem, so the rename stays local to that method.

I need to update every reference within the file. timeBackMovie is used in the field declaration, the reset in the bonus3 branch, and the increment and comparison in deActivateItem. movieSphera is used at its definition and its single call in the update path. sclaleSpheraDown is used at its definition and its call inside the back-move branch. createonebonus is used at its definition and the three call sites for bonus5, bonus4 and bonus3. The Russian comments next to these lines still describe the behaviour correctly, so I will leave them.

Since these are private members of a MonoBehaviour, the compiler will catch any reference I miss inside the class. The real risk is string-based lookups that the compiler cannot see, such as Invoke, InvokeRepeating, SendMessage or animation events naming movieSphera or createonebonus. I will search the project for those old names as strings before relying on the build alone. The timer field is a plain private field with no serialization attribute on its declaration, so probably no scene or prefab data refers to it by name.

Behaviour has to stay identical. The bonus3 branch still calls setMoveAll(true), sets backMove and resets the timer to 0. The timer still ends the back-move only when it goes strictly above 10. The shrink still applies only for numPath < 3, and the ball is destroyed on exactly zero scale. Each bonus keeps its effect index, sound index and vertical offset: 7, 9 and 0 for bonus5; 6, 9 and 2 for bonus4; 5, 8 and 5.5 for bonus3. Switching to the new names must not mix up those arguments.

For verification, a test or manual playthrough should confirm three things. After a bonus3 click the chain reverses, stays reversed until the timer exceeds 10 seconds, and then moves forward again. Balls reversing past the start shrink and are removed. Bonus5, bonus4 and fire bonuses still play the same effects and sounds. The build compiling without errors confirms the in-class references, and the string search covers anything the compiler cannot see.